In the knighted view, types 1 and 4 show the empty "none" panel whenever either the overlord leader or the alliance is missing. The info panel should show when at least one of them is present. A present alliance with no real id should not count.

Today, for types 1 and 4, the view turns on both overlord panels. It then falls back to m_pNonePanel whenever m_pUnionBoss is null or m_pBossUnion is null. So an overlord who holds the title without an alliance, or an alliance record with no leader object, both hide the info panel. That is stricter than the feature needs. The info panel only has nothing to show when neither piece exists. I will change the test to require both to be absent. I will also treat an alliance object whose union_id is 0 as absent, because that probably means a placeholder rather than a real alliance.

The fill code further down in the info branch probably dereferences both objects. It still needs a look so that each one is null-guarded now that only one may exist. A test should cover four cases: both null, only the leader, only an alliance with a nonzero id, and a leader plus an alliance with id 0.